When the referenced structure entry is re-resolved, the tag keeps listening for change and rename events on the old entry and never subscribes to the new one. Afterward it misses changes to the entry it now refers to, and it can react to one it no longer uses. Events should follow the current entry.

In this branch the code clears the cached structureEntryObject so that the next read of StructureEntryObject resolves it again, then returns. If structureEntryEventsAttached is true, the HandleObjectChanged and HandleObjectRenamed handlers stay on the old entry. The flag still says true, so any later attach logic probably assumes it is already done. The result is stale subscriptions and no notifications from the newly resolved entry. Before clearing, I want to remember whether events were attached. If so, I detach both handlers from the old entry when it implements IHmiObjectEvents and reset the flag. After clearing, and only if they were attached before, I read StructureEntryObject to resolve the new entry right away and attach both handlers. I set the flag again only when that succeeds.

Re-resolving eagerly goes against the lazy intent stated in the comment. I do it only when subscriptions existed, so tags with no listeners still resolve lazily. If the new entry is null or does not implement the interface, the flag stays false. Whether the code that normally attaches these handlers checks the flag and would attach again later still needs a look. A test should trigger this path and then check two things: a change raised on the old entry no longer reaches the tag, and a change raised on the new entry does.